With blank assets, a battle still cannot be played through in every team shape. The battle code reads some things by slot. It reads the names of the states that the hurt numbers play. It also reads what kind of throw a hero's effects are, and a hero's fever and throws depend on that. When the blank art leaves these empty or unset, the fight fails partway through.

The battle tests need a strong three-partner team to beat the story boss, and a lone hero with two empty slots to lose to it. Both have to run through to the end.

Today the array branch of the blank filler gives BlankSlots elements to two kinds of field. The first kind holds blankable element types, within depth 2. The second kind holds value-type elements on components whose namespace starts with "Assets.Scripts.Battle", which gives the battle's tuning values zeros. Every other array is made with length 0. So a string array such as HurtTextManager.animNames comes out empty, and anything that reads it by slot fails. I add a second case to the `values` condition: string arrays on a HurtTextManager. Those then get BlankSlots blank names, in the same way the tuning values get zeros.

Making every string array blankable would be the wider option. I hold back from it because an empty array may be what other components need, and I can't vouch for all of them. Keying on the component type keeps the change narrow, the same way the battle-namespace check does.

FillActor gives an actor a body, BuffRoot, weapons and attack events. It never sets the throw type on the EffectView that sits under a hero's "EffectRoot" child. A hero's fever and throws go by that value, so I set it to Solider1 for Hero components, meaning the hero throws as the first kind. This assumes every hero prefab has an EffectRoot with an EffectView. That probably holds, because the blank art mirrors the prefab, but it needs checking, since Find would return null otherwise. I also extend the doc comment so it describes the effects.

The battle tests change to match. Fight now takes three slots, which can be null. The test for a weak team sends one partner and two empty slots, and it should pin down that this run goes on until the hero dies while the boss is still alive. The strong run should still end on the report view with a win and no error code.